Opening or saving a file whose extension is not in exact lowercase ".ltp2" (for example ".LTP2") breaks the default file name handling. A "<Version" line with no ';' crashes the load with an exception. Both cases should be accepted so that valid files from other tools or hand edits load without errors.

Two fragile spots need fixing. The save path finds the extension with filename.IndexOf(".ltp2"), which is case-sensitive. With ".LTP2" it returns -1, and the backslash walk-back then starts from a bogus index. Using StringComparison.OrdinalIgnoreCase fixes that without touching the walk-back logic. The version parsing takes Substring(8, IndexOf(";") - 8). That assumes "<Version" sits at column 0, even though the guard only checks Contains. It also assumes a ';' exists, and when there is none the length goes negative and Substring throws.

I want the start offset to come from where "<Version" actually is, plus 8. The ';' search should begin at that start, so an earlier semicolon on the line is ignored. When no ';' follows, the value runs to the end of the line. I prefer this fallback over skipping the line, because the version then still feeds the incompatibility check. Tests should cover an uppercase extension, a version line with leading whitespace, one with no ';', and one where "<Version" is followed directly by ';' (which yields an empty string).